Two private helpers in the WelmeRel.Online.Directory code carry a misspelling, "udpate" instead of "update". One handles updating a user during a batch. The other handles updating a user's devices. The typo makes the names harder to search for and read, and it looks careless next to the correctly spelled code around them. Both should be spelled correctly, with no change in behaviour.

The two helpers are m_udpateUser(int, GateUser, UserUpdateBag) and m_udpateUserDevices(int, BatchDevicesUpdateInfoBag, BatchDevicesUpdateBag, out bool, out int). Both are private. Each is called once inside this file. The user update call sits in the batch loop after gateUser.LoadByUsername, and that user's ID is queued for disconnection afterward. The device update call sits where a false return adds device.Username to lstNotFoundedUsers. Anyone searching for "update" misses these, so I want them renamed to m_updateUser and m_updateUserDevices.

Because both methods are private, the rename should only touch each declaration and its single call site. I should still search the project for the old spellings to be sure nothing else refers to them, such as a reflection string or a test helper. I'll keep the signatures, the out parameters and the XML doc comments as they are. The list name lstNotFoundedUsers is also awkward, but it is a local, and I'll leave it alone to keep this change narrow. No behaviour changes, so a successful build plus the existing batch user and device update tests should cover it. No new test is needed to pin the rename down.